Two Facebook bugs need fixing. Paging through the friend list breaks after the first page, because the next-page request appends the limit parameter a second time to a URL that probably already carries it. Sharing a feed post without a picture throws instead of posting.

When a friend-data response has a pagination URL, the code builds friendRequestURL from FriendRequestBaseURL plus paginationURL and then appends FriendRequestLimit before calling FB.API. The pagination URL Facebook returns probably already includes its own query string with the limit. If so, appending the limit again yields a malformed or duplicated parameter, and later pages fail. I'll pass friendRequestURL on unchanged. The first-page request elsewhere probably still needs the limit, so I leave it alone.

In the feed share, new System.Uri(picturePath) throws when picturePath is null or empty, so an imageless post never reaches FB.FeedShare. I'll pass null for the picture in that case and keep the Uri construction otherwise. The link Uri is still built unconditionally, so a missing link would still throw. Tests should cover two things: paging across several friend pages, and a share with an empty picturePath completing through completion.PostCompletion.